The "Manual" menu entry in the main window and the 10-port window does not reliably open the manual on a Linux desktop. Clicking it should hand the language-matching manual PDF from the program's working directory, by full path, to the desktop's standard opener, so the user's usual PDF viewer shows it. The window the user clicked from must stay open and usable in both windows.

MenuItem15 in Form1 and in Form1_10_Port is the manual entry. With English loaded from english1.dat, the manual to open is manual_english.pdf. I still need to look at how the handlers start it today. Probably they pass the bare file name to Process.Start and expect the OS to pick a viewer. On Linux under Mono or .NET that either fails or runs the wrong thing, and an unhandled failure there could take the form down. Rather than guessing at a viewer binary, I route the request through xdg-open, the desktop's own opener. I pass the absolute path built from the current directory, because the opener may not share the program's working directory. Both forms need the same fix, and a shared helper is probably cleaner than two copies of the same code.

The test needs no real desktop. It puts a small xdg-open script at the front of PATH that appends its first argument to a file. It also sets the current directory to a temp folder that holds a stub manual_english.pdf. Then it clicks MenuItem15 on both forms and waits until the script has recorded two lines. It checks that both windows are still visible and that each line is the full path of manual_english.pdf. PATH and the current directory are restored in Finally so other tests are not affected.